When a video in a playlist fails, the server's video error report can name the wrong file, often the video queued after the failed one. After leaving the player for the channel picker and starting a channel again, videos no longer show on the new screen, and a failure can be reported more than once. A failure should be reported once, under the name of the video that actually failed. Videos should play again on every new player screen, so operators get accurate error reports and working playback without restarting the app.

All videos render through the single exoVideoView, with a wrapper taken from the pool. ExoVideoPool.Get keeps one ExoVideoWrapper for the whole process and ignores any later videoView. A second PlayerActivity therefore gets a wrapper bound to the dead view, and its video never appears. Making a new wrapper per screen fixes that, but it raises a second problem. The shared player's MediaItemFailed event has a handler added in each wrapper's constructor and never removed, so every screen ever opened would report the same failure. I want the pool to reuse the wrapper only when its Control is the same videoView. The wrapper should track the current instance and unsubscribe the previous one's handler before adding its own, so only the newest wrapper takes failures.

The wrong name comes from the slide code. A failure reports the path the wrapper last set. When the next item is a video, SetItem on nextHost calls SetVideoPath at once, while the current video is still playing. The shared player then loses its file, and a failure is blamed on the queued clip. So I'll skip video setup for nextHost when no transition is running. I'll then call SetItem for a video next item at the end of the transition, before transitionOut is cleared, so that path runs.

The test should use a short failing clip followed by a long one. It should check that the error report names bad.mp4 and not clip.mp4. It should then exit, pick the channel again, see clip.mp4 playing on the new screen, and confirm after a short wait that bad.mp4 appears exactly twice in total, which rules out a report from the old screen.